When the stored soundFiles system setting cannot be read, or holds content that does not parse, the sound service treats it as an empty list. The next upload then saves over the stored list and silently wipes every existing sound file entry. A missing or blank setting should still count as empty. A read or parse failure should surface as an error so stored data is never lost.

Today LoadEntriesAsync gets the "soundFiles" value from configService.GetSystemConfigAsync. If the value is any error, blank, or fails jsonSerialization.Deserialize, the method returns an empty list. The comment even says the next save replaces whatever was stored. So a transient config failure or a corrupted JSON string turns into data loss the moment anyone calls SaveEntriesAsync. I want to tell "nothing stored" apart from "something stored that I couldn't get." A NotFound error, or a blank value, still means empty. Any other error type, or a deserialization failure, should throw an InvalidOperationException. Throwing means every save path that calls LoadEntriesAsync aborts before writing.

Returning ErrorOr from LoadEntriesAsync would be cleaner for a read-only caller. But it would force every caller to change shape. The exception lets write paths fail without quietly replacing data. The lookup method that returns a single entry by id already returns ErrorOr, so I catch the exception there and convert it to Error.Failure with the exception's message. That keeps its contract intact.

The other callers, such as upload and delete, probably need a look. They will now propagate the exception unless something above them handles it.

Tests should pin down four cases:
- NotFound or blank input yields an empty list and a save succeeds.
- A non-NotFound config error throws and saves nothing.
- Malformed JSON throws and saves nothing.
- The lookup returns a Failure instead of NotFound when parsing fails.